Several UI elements behave wrongly in small but visible ways. In a tab control, removing the selected page leaves the page that slides into its slot hidden. A page added after every other page has been removed is never shown either. On a date-time picker, clearing the custom format while a standard format such as Short is in use switches the picker to Custom. A three-state check box going from Unchecked to Indeterminate does not raise CheckedChanged, even though Checked changes. A panel's background image does not come back when the markup is read again. All four should behave as users expect, and tests should cover them.

In the tab control, Select returns early whenever the index equals m_selectedIndex, even if force is passed. Removing the selected page leaves SelectedIndex pointing at the same slot, so the page that shifts into that slot is never shown. Adding the first page goes through the SelectedIndex setter, so after the collection has emptied, the index probably still holds its old value and the early return swallows the request. I'll let force skip the equality check, and call Select(0, false, true, true) when adding the first page. Because the remove handler now really re-selects, I also need to guard the case where the indexer swaps a page in: the page being removed is still at that index, and nothing should be selected for it. So the branch also requires that TabPages[index] is not the removed page.

The CustomFormat setter's else branch forces Custom for any value, including an empty one. It should switch to Custom only for a non-empty string, so an empty value leaves Long, Short and Time alone. Empty with Format already Custom still falls back to Long. In the check box, CheckState compares IsPressed before and after the change. IsPressed ignores the Indeterminate flag, but Checked is true when the state is Indeterminate. Comparing Checked instead makes CheckedChanged follow what callers actually see, and Checked to Indeterminate still stays silent.

For the background image, the reader parses layout attributes when a src is present but never loads the image. It needs to register the load with the reader (RegisterImageLoad on the brush's "Image" property), since the image data sits in the resources at the end of the markup. The tests should pin down four things. Removing the selected page shows the next page, and a page added after all others are gone is visible. Setting an empty CustomFormat keeps Short. Unchecked to Indeterminate on a ThreeState box raises the change count. A 3×2 bitmap round-trips with its size intact.